Several places in the device configuration code cast integer literals to byte even though C# converts constant literals in range implicitly. Examples are the LoopID loop starts, a zeroed byte slot in a buffer, and sensor ID assignments. The redundant casts clutter the code and trigger analyzer warnings. They should go, with behavior left exactly the same.

The IR sender code starts its LoopID loops with (byte)1, once for the universal sequences and once for the IR codes bounded by MaxIRLearnCount. It also sets bytContent[1] with (byte)0 when it packs a 23-byte name record. All of these targets are already byte-typed. A constant int such as 0 or 1 that fits the byte range converts implicitly, so the cast adds nothing. The compiled result is identical, and the only gain is readability and quieter analyzer output. The same pattern shows up elsewhere as temcur.ID = (byte)1 on PanelAC.SensorInfo, and I plan to clean those in the same pass.

I only remove casts on constant literals. Casts such as (byte)temp.LoopID, (byte)arayTmp[30] and (byte)(arayTmp[29]) are not on constants, so I leave them alone. Narrowing from a non-constant int does need a cast, and I don't want to rework expressions here. Loop bounds, buffer sizes and copy lengths stay untouched. No new test is needed because the build output should not change. A successful compile without new warnings is the check, and existing read/save paths should behave as before.